The POST in the web helper keeps its request in a variable called `request1`. That name says nothing about what the variable holds, and it makes the send-and-dispose code harder to read. It should get a descriptive name. Behaviour must not change, since this is part of a wider naming cleanup.

Today the method builds an HttpRequestMessage for a POST to `getUri` and assigns `jsonContent` as its Content. It then sends it with `client.SendAsync` using ResponseHeadersRead, inside a try block, where the response sits in a using declaration. The variable is named `request1`. The numeric suffix hints at some sequence that doesn't exist, and nothing else in the lines I'm touching suggests a second request. I'll rename it to `requestMessage`, which matches its type and reads clearly in the SendAsync call.

This is a rename only. The construction, the content assignment, the completion option and the try/using structure all stay as they are, and the comment about ResponseHeadersRead still holds. I only need to update the two places that use it, the Content assignment and the SendAsync argument. Before settling on the name I'll check that nothing else in the method already uses `requestMessage`. No new test is needed. The existing request path should behave identically, so any current tests of this call just need to keep passing.